HandleKeyReplyMessage is harder to read than it should be. The buffer holding the reply payload has a vague name, and the code contains casts that add nothing. Tidy it so the intent is clear, without changing what the method returns or sets.

HandleKeyReplyMessage first checks the frame: a minimum size, marker bytes, and the trailing EXT byte. It then takes replyCode from data[4] and copies the payload bytes from index 5 into a buffer named tempArray. That name says nothing about what the buffer holds. The code also casts data[4] to int and casts reply to string, and neither cast is needed. A byte widens to int implicitly, and reply is already a string. I'm renaming the buffer to replyBytes so it reads as "the reply payload", and dropping both casts.

I'm keeping the return codes, the bounds checks and the loop structure as they are. That includes the per-byte string append inside the loop, whose result is overwritten by the final Encoding.ASCII.GetString call. Whether that append should go is a separate question, and I'm keeping this edit to a pure cleanup. Nothing outside the method changes. A test only needs to confirm that a well-formed frame still yields the same replyCode and ASCII reply, and that short or malformed frames still return the same negative codes.